When a column-sourced dimension map adds values from the header's enumeration set, the code guards the header lookup with a hand-written bounds check and can still pass a null set id. An out-of-range column and a header without a set should be handled the same way, with one short, uniform lookup.

Right now, in the column-source branch, after setting SourceRow to leafHeaderRow and adding the column's own label, the code checks that columnIndex is at least 0 and below table.Headers.Count. Only then does it call AddDimensionValuesForEnumerationSet with that header's EnumerationSetId. So there are two ways of having no set. Out of range, the call is skipped. With a header whose EnumerationSetId is null, null is passed through. I want one path: look up the header with ElementAtOrDefault, which gives default for a negative or too-large index, and fall back to an empty string for both a missing header and a null id.

This only keeps behaviour if AddDimensionValuesForEnumerationSet treats an empty id as "nothing to add". I still need to check that it returns early, and does not try to resolve or log an empty key. I also need to make sure System.Linq is imported, and that Headers is a type ElementAtOrDefault works on. Tests should cover a negative index, an index equal to Headers.Count, and a header with a null set id. In each case the import map should get only the column label and no enumeration values. A normal in-range header should still add its set's values.